The test harness starts the game once for one xunit collection, sends keys with fixed sleeps, and shuts the game down when that collection finishes. That cannot carry what is needed next: a suite that walks the start-up sequence (load screen and intro crawl, attract mode, advert and upsell screens, press Start, main menu choices) across several test classes. The game should start only once for the whole run, and key presses should take effect reliably. Tests need easy ways to reach the main menu and pick an item from it. The test that quits the game must run last.

Today GameFixture is an IDisposable collection fixture bound to the "Game" collection. Its constructor starts AvatarLaserWars2Game on a background thread with a 16 MB stack, then waits up to 120 seconds for the front end to become the current screen. Press pushes a key-down SDL event, sleeps 150 ms, pushes the key-up, and sleeps 150 ms again. Dispose calls Game.Exit and joins the thread. This is fine for one class in one collection, but I want the start-up tests and several more groups, probably in collections of their own.

The main problem is the fixture's lifetime. xunit creates a collection fixture once per collection, so a second collection would try to start a second game in the same process. That likely breaks against the SDL and graphics state. So I'm making the fixture a process-wide singleton behind a Lazy, exposed as GameFixture.Shared, and test classes take it from there instead of through ICollectionFixture. That also means no Dispose. Quitting becomes a test of its own in a collection named "Zz Exit". A custom ITestCollectionOrderer sorts collections by display name with ordinal comparison so that one runs last. Parallelization is turned off at assembly level because every test drives the same game and the same input queue. The orderer is referenced by its type and assembly name strings, so those must match the namespace and assembly.

Fixed sleeps are the other weak point. 150 ms may cover several frames or none, depending on load. A key held across no Update is missed, and one held too long can repeat. I'm hooking FrontEnd.Updating once the front end is up and counting frames with Interlocked.Increment. Press then holds the key for two frames and releases it for two. Frames waits until the counter passes the target, but also returns if the game thread has died, so a crash doesn't turn into a hang. WaitFor still caps the wait.

The start-up tests need to check that the load screen lasted long enough for the intro crawl. The constructor therefore first waits up to 60 seconds for the current screen to be a LoadScreen, then starts a stopwatch. It waits for the front end and stores the elapsed time in LoadScreenShownFor. This has to happen in the fixture, because by the time any test runs, the load screen is gone.

For navigation I'm adding Top, the current screen of the front end's UI group. ToMainMenu presses Enter on the StartScreen and Back elsewhere, at most ten times, until Top is a MainMenu. Choose moves focus to the menu item with a given tag. MenuScreen doesn't expose its selection, so I read _selected and _items by reflection. It presses K at most once per item, asserts that the focused tag matches, then presses Space. That assert matters: if an item is missing or disabled, the test should fail there and not select something else. The reflection depends on those private field names, which I should recheck if MenuScreen changes.

The tests should confirm a few things. The load screen is shown for longer than the crawl takes. Attract mode moves its camera. The advert and upsell screens sit behind the title, in order. Press Start leads to the main menu with player one signed in. Each main-menu route behaves as expected and leaves the menu on top. Quitting returns to press Start. Because the tests share one game, each should begin from ToMainMenu and not assume where an earlier test left off.